Several of the empty layout structs in the native interop module still carry opaque two-letter names: the 4-byte and 8-byte word lists, the byte buffer, the GOST hash state and the small three-word hash state. Every overload of Destroy, ByteSize, ElementSize, Fill, Clear, Reset, Update and HashBlock that takes them therefore reads as noise, and the doc comments have to explain what "ff" or "na" means. I want these five types to carry names that say what they hold, used consistently in signatures, casts, comments and tests, with no change in behaviour.

Right now the module describes its native objects through empty structs with fixed sizes and letter-pair names. Five of them have well-understood roles. ff and lk are 12-byte word lists whose element count sits at offset 8 and whose block pointer sits at offset 4. ByteSize shifts that count left by 2 for ff and by 3 for lk, and ElementSize returns 4 and 8. ft is a 12-byte byte buffer that Clear zeroes and Destroy deletes. na is the 132-byte GOST R 34.11-94 state used by Update and HashBlock. b7 is the 12-byte state behind Reset and the two-accumulator Update, the one that multiplies by 9 and 33. The doc comments already spell out these roles, so they end up translating the names for the reader.

I plan to rename the struct declarations to UIntBlock, ULongBlock, ByteBlock, GostState and GHashState. Then I'll follow every use through. That includes the extern Fill declarations, the many per-hasher Destroy forwarders that cast to ff* or lk* (lp, jc, Md5Hasher, Sha512Hasher, WhirlpoolHasher and the rest), ByteSize and ElementSize, Destroy and Clear on the byte buffer, and the GOST and GHash entry points. I'll keep the sizes and StructLayout attributes as they are. Every body that reads offsets 4, 8 or 128 stays byte-for-byte the same. This is a pure rename.

Another option would be to leave the types alone and just improve the comments, or to add aliases. Comments don't help at the call sites, though. Those are where the forwarding Destroy overloads pick between the 4-byte and 8-byte release, and a wrong cast there is easy to miss when it reads (ff*) versus (lk*). C# has no global type aliases that would cover the tests as well, and keeping both names would leave two spellings of the same layout around. A straight rename is simpler and leaves one name per layout.

Overload resolution needs a look. Destroy, ByteSize, ElementSize, Fill and Update are all overloaded on pointer type. Since each old type maps to exactly one new one and none of the new names collide with existing structs, every call should resolve exactly as before. The distinction I care most about is that each hasher keeps forwarding to the same element width. For example, Sha384Hasher and TigerHasher go to the 8-byte release and Md5Hasher and Ripemd160Hasher go to the 4-byte one. I'll check that each forwarder's cast comes out in the matching new name. The extern Fill overloads probably bind by signature in the native library, so I should confirm the renamed parameter types don't disturb that binding. Their parameters are still pointers to 12-byte structs.

Other files change alongside this one. The struct declarations need renaming. The shared Destroy(ff*)/Destroy(lk*) and Clear(ft*) implementations and their comments need updating, along with HashBlock and its comment that references Update(na*). The tests that cast to these types (NativeMemoryTests, RegisterTests, GostTests) need updating too, or they won't compile. I'll also reflow a few comment lines that grow too long after the rename, and fix one unrelated comment on Resize whose wrap is uneven.

For verification, the existing tests already pin down the right things and only need new casts. ByteSize must give 12 for three UIntBlock elements and 24 for three ULongBlock elements. Destroying lp, jc and ByteBlock must zero the word at offset 4. The GHash Update must turn {5, 6, 7} with bytes 1 and 2 into {5, 11, 35}. The GOST digests must stay unchanged. If all of these still pass, the rename has kept behaviour intact.